On the "Rückmeldung" document page of the free-task workflow, the embedded PDF viewer's open and save actions are not handled by the page's model. The model needs a reference to the PDF control on that page, as it does on the "Posteingang zur Kenntnis" page, so those actions work.

Right now the code-behind of this page only adjusts a date culture so the short date pattern reads "MMMM yyyy". Nothing passes the MyPdfControl instance to the ModelWorkflowFreieAufgabeDokumentRueckmeldung model, so the model can't act on the control's open and save actions. The model exposes CommandLoadPdfControl, so I hand the control over by executing that command. I'm doing the same on the Mitarbeiterportal Posteingang page, and I want both handlers to have the same shape.

I'll use a Loaded handler because the control and the DataContext are both available at that point. I'll check the DataContext type and the sender type with pattern matching. If either check fails, the handler does nothing and stays attached, so it can try again on a later Loaded event. When both checks pass, it detaches itself before executing the command. Loaded can fire again on tab switches or re-templating, and detaching means the model receives the control only once. The XAML still needs a look to make sure Loaded is wired to PdfControl_Loaded. A test should confirm the command runs exactly once with the control, and that it doesn't run when the DataContext is something else.